When the hidden mushroom block is hit, only the inner body bumps up and down. The surrounding block object stays still, so the bump looks detached. The whole block should pop up 0.15 and settle back, and the fire mushroom should still spawn from the block's position.

Right now `ActionFire` tweens `trans` itself with `DOMoveY`. It moves 0.15 up over 0.1 seconds with `Ease.InSine`. On completion it plays `SoundTrack.MushRoomAppear` and tweens `trans` back down 0.15. The `MushRoomFire` is spawned at `trans.parent.position`, so the spawn point is already taken from the parent, but the bump moves only the child. That mismatch is probably why the visual looks wrong. The block as a whole lives on the parent, and the body is just one piece of it.

I'll point both the up and down tweens at `trans.parent`, and base each target on `trans.parent.position.y`. The down tween starts right before the spawn, so the spawn position still reads the parent near the top of its bump. That is changed in effect. Other hidden-block item classes probably have the same pattern and need a look too. A check should confirm the parent returns to its original y after the bump and the mushroom rises 0.5 from the parent.